The table definitions under the Model_1901000 namespace cannot stand alone. They need FentaTro.Common.Model and the static SystemType import from FentaTro.Sql.Ax, and they take index kinds from Ax.SqlCommon.IndexType. Anything that loads these schema snapshots therefore has to carry those libraries too. I want each table definition to depend only on the base class library and its own model namespace. The column and index data they describe, including types, lengths, nullability, uniqueness and primary keys, must stay exactly the same, so the schema checks that use them behave as before.

Each table class builds its schema in the same way. It adds ModelColumn entries with a name, SystemTypeId, MaxLength and IsNullable. It then adds index entries with IsUnique, IsPrimaryKey, IndexType and a column list. SystemTypeId is filled from the statically imported enum members ShortType, StringType, LargeIntegerType, IntegerType and LogicalType, each cast to byte. IndexType is filled from Ax.SqlCommon.IndexType.StandardIndex or PrimaryKeyIndex, also cast to byte. Those two namespaces, plus FentaTro.Common.Model for ModelColumn, are the only reasons this file reaches outside its own model code.

Every one of these values ends up stored as a byte anyway, so the symbolic names add nothing to the stored data. They only add compile-time coupling. I want to write the numbers directly: 52 for ShortType, 167 for StringType, 62 for LargeIntegerType, 56 for IntegerType and 104 for LogicalType. For indexes I use 2 for StandardIndex and 1 for PrimaryKeyIndex. The type numbers look like SQL Server system type ids. Before I commit to each literal, I still need to check it against what the enum member resolves to today.

The LargeIntegerType mapping needs the most care. The name suggests an integer type, but whatever it resolves to now is what the stored value must stay. Renaming or "correcting" it here would quietly change what the checks compare against. I keep the (byte) casts on the literals. They are redundant, but they keep every entry in the same form, which matters because these files are nearly identical across many tables.

I considered another approach: moving the enums into the model assembly, or copying them into it. That keeps the readable names, but it creates a second definition that can drift from the one in FentaTro.Sql.Ax. A snapshot of a fixed schema version is better stored as plain data than tied to a living enum.

Dropping the FentaTro.Common.Model import means ModelColumn and the index type must now resolve from this namespace or an enclosing one, probably FentaTro.Doctor.Model. I need to confirm that those types actually live there, or move them there. If I don't, nothing compiles. The same edit has to be made in every table file in this model folder, and several sibling tables need exactly the same replacements. Once no file uses them anymore, the project reference to the Sql.Ax library can probably go, but I should search for any remaining use before removing it.

A test should load every table in the model and compare each column's SystemTypeId, MaxLength and IsNullable with what the enum-based definitions produced. It should also compare each index's IsUnique, IsPrimaryKey, IndexType and column list. Checking only the primary key index (type 1, on the id column) and one standard unique index (type 2) would miss a mistyped literal elsewhere, so the comparison should cover all tables.